The generated accessor code for property chains is broken. The chain head emits an interrupt it should not emit. Getter returns lack a terminating semicolon. The final setter is hard-coded to a variable named item1. The board check misses types that implement IUnitBoard. The output needs to compile and behave correctly for any chain.

In BodyString, when PreItem is null the head of the chain calls TryInterrupt(isSet). There is nothing before the head to check, so that interrupt text is spurious. The head should emit no prefix, and only later items should prepend the type check and interrupt. The getter branch formats "return {0} " without a semicolon, so the emitted C# does not compile whether the target is VarGMString or FuncString. The setter path always writes "item1.SetValue(value, index);". That is only right when the previous item's setter variable happens to be item1. Using pre.VarSMString ties it to the real variable for any chain length.

The board template compares current.GetType() == typeof(IUnitBoard). An interface is never a runtime type, so that branch can never match and board lookups fall through. An is IUnitBoard test fixes this without changing the cast that follows. Tests should generate code for one-item and multi-item chains in both get and set mode. They should check that the head has no interrupt, the return statements end with a semicolon, the setter targets the correct variable, and a class implementing IUnitBoard takes the indexer path.